The parameterless constructor wrappers in the PlayFab client model classes name their locals inconsistently. Some use double-underscore names like `__args`, `__0` and `__retval`, and others use `padding`. These names are hard to read and hide what the variables are for. I want plain, descriptive, consistent names everywhere, with no change in behaviour.

In LinkXboxAccountResult, the parameterless constructor declares an `IntPtr* __args` set to null. It passes that pointer as the argument array to `IL2CPP.il2cpp_runtime_invoke` for `NativeMethodInfoPtr__ctor_Public_Void_0` and then raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Nothing is wrong functionally. The leading double underscore just reads like a reserved or compiler-generated name, and it differs from sibling classes that use `__0` or `padding` for the same role. I'm renaming the pointer to `args` and leaving its null value, the cast to `void**`, the `ex` out parameter and the `returnValue` local as they are. That way the invoke and exception behaviour stays identical.

This is a pure rename, so the other model classes with the same stub get the same treatment. Most use `args` for the argument pointer, `ret` where the return value has an odd name, and `exc` where the exception local is oddly named. UserGameCenterInfo also gets `fieldPtr` and `thisPtr` in its field accessors. A test only needs to confirm that the classes still compile and that constructing one still succeeds and still surfaces native exceptions.